Several small things in the SQL data source helpers are broken. The method that opens the query wizard always returns null, even when the user adds a query, so callers can't get the data source. Setting DefaultProvider has no effect. A nested catch block logs the wrong exception. Each should do what its name promises.

The method that builds an EditQueryContext with SqlWizardOptions.QueryBuilderLight calls SqlDataSourceUIHelper.AddQuery on sqlDataSource. It then ignores the result and returns null. The useful result is lost, and callers can't tell a confirmed wizard from a cancelled one. I'll return sqlDataSource when AddQuery reports success and null otherwise. That keeps null meaning "cancelled", which callers probably already check for. The DefaultProvider setter has an empty body, so assignments are silently dropped. It should store the value in m_DefaultProvider, the field the getter presumably reads.

In the inner catch, guarded by Debugger.IsAttached, the code logs ex instead of ex1, the exception actually caught there. That hides the real failure, or refers to an outer variable. I'm also adding a using for DevExpress.DataAccess, probably for a type used elsewhere in the file. A test should check that setting DefaultProvider is then read back. The wizard path needs a UI, so it is best checked by hand: a confirmed wizard should return the same sqlDataSource instance, and a cancelled one should return null.